Reading the Revit version from a file's BasicFileInfo stream still goes through the older compound-file library API. We want to move this lookup to the newer structured-storage API, with read-only access and proper disposal. The returned version string and the empty-string fallback should stay as they are.

Today the method builds a CompoundFile from the path and calls GetData on the BasicFileInfo stream from its RootStorage to get the whole byte array. It then decodes that as UTF-16 and regex-matches either "Format: " or "Autodesk Revit " followed by a 20xx year. The file is closed in a finally block. I want to switch to RootStorage.OpenRead with OpenStream("BasicFileInfo"), which opens the file read-only. The returned CfbStream is a regular stream, so there is no GetData; I'll copy it into a MemoryStream and decode ToArray. That needs System.IO.

Nested using blocks replace the try/finally, so the stream and root are disposed even when the regex step throws. The outer catch of Exception stays. A missing stream or a file that isn't a valid compound file should still end up there, but I should confirm how this method handles that case. Tests should cover a 20xx match via the "Format: " prefix, one via "Autodesk Revit ", no match returning "", and a non-OLE file.